In the menu scene tests, clicking a level button sends its click even when that level is still locked and its unlocked button is hidden. A test cannot show that a locked level refuses to start. It cannot pin the unlock rules either, because the simulated buttons are named by map and level rather than by the click they send. Clicks on scene buttons should act only when the button is actually showing. The level tests should then check that a locked level keeps the player on the selection screen and saves nothing.

Right now Program.Click splits the line into a method name and an argument. It then calls that method on every active script and on every shown panel's button target, whatever the argument is. So "BtnController LevelSelection3" reaches the controller even when level 3 is locked. The Map helper names the unlocked buttons map + "_Level" + n and the locked ones the same with "_Locked". Those names match nothing a click carries, so a test cannot tie a click to the button that would send it.

I will rename the simulated buttons "LevelSelection" + n and "LevelSelection" + n + "_Locked" after the click argument. Click then returns early when the argument names an object in Engine.objects and GameObject.Find of that name gives null, which probably means it is inactive. Arguments that name no scene object still go through, so other clicks keep working. Every map container holds its own LevelSelection1 to 16, so names repeat across maps. GameObject.Find settles this by returning whichever one is active, and probably only the chosen map's container is shown. For the same reason, Shown in SceneTest changes from Find(name).activeInHierarchy to GameObject.Find(name) != null. Find takes the first object by name, which may be another map's hidden copy.

The tests then use the new names. UnlockRuleEdges first clicks LevelSelection3 on nuke with no progress saved. It checks that SelectLevel stays 0, that Loading is not shown, and that LevelSelection is still shown. LevelButtonSavesLevelAndShowsLoading now has to set aztec_Level3 to 1 first, or its click would be ignored.